In this composition editor form, three things go wrong. Pressing Enter in the model tree deletes the selected item instead of expanding or collapsing it. The Escape key is bound to the Exit menu item, so a single keypress closes the form. When saving fails, the cache keeps the new, unsaved settings and the caller is still told the save succeeded. Enter should toggle the node, Escape should not exit, and a failed save should leave the cached settings as they were and report failure.

The key handler maps Keys.Enter to ContextSensitiveMenuActionDelete(), which is destructive and not what users expect from Enter on a tree. I'll make Enter call Toggle() on tvModel.SelectedNode, guarded by a null check because no node may be selected. Exit has ShortcutKeys set to Keys.Escape. I'll set it to Keys.None and leave ShortcutKeyDisplayString as "ESC". That text still needs a look, because the menu may now show a hint that no longer does anything.

In Save(), oldSettings is declared inside the try block. The try swaps cache.Settings for settings before the rest of the save runs. The catch block only reports the exception, then control falls through to return true, so a failure leaves the cache holding settings that were never written and the caller thinks the save worked. I'll move the oldSettings declaration above the try so the catch can see it, restore cache.Settings when it's non-null, and return false. The null check covers an exception thrown before the old value is captured. Callers that check Save()'s result probably need reviewing now that false can come back. Tests should cover a forced failure inside Save(): the cache must be restored and the result false. They should also check that Enter toggles the node without deleting it, and that Escape no longer closes the form.